The method that builds the default parameter values in FinanceiroLibrary.ParametrosData assigns MovimentacaoContaInicial and ListagemDeLotesRpsInicial twice each, with the same value. It is confusing to read and looks like a copy-paste slip. Each default should be set exactly once so the list is clean.

Right now the method that fills parametroData with defaults sets MovimentacaoContaInicial to 7 on two consecutive lines. Near the end it sets ListagemDeLotesRpsInicial to 7 twice as well, just before returning. Both repeats write the same value, so the returned object holds the same values either way. The repeats are noise. They also hint that a different property was meant there, maybe a "final" counterpart to MovimentacaoContaInicial. I can't confirm that from this method. Inventing a property or picking a value for it would be guessing, so I'll only drop the second assignment of each pair.

The other assignments, such as PesquisaAvancadaLancamentoVencimentoInicial/Final at 15, ListagemDeBoletoVencimentoInicial at 7, ListagemDeArquivoBoletoInicial at 30 and ListagemDeNfseGeracaoRpsInicial at 5, stay as they are. Behavior shouldn't change. A test that builds the default parameters and asserts MovimentacaoContaInicial and ListagemDeLotesRpsInicial are both 7, along with the other values, would confirm that.